On first run, the graphics settings pick a default window mode from the current screen, but a game running in exclusive fullscreen gets the borderless/fullscreen-window option. The first apply then switches the display mode. Exclusive fullscreen should be recognised so the first apply leaves the window as it is.

When no saved "window-mode" preference exists, the settings load derives defaultMode from Screen.fullScreenMode. It maps Windowed to 0 and everything else to 1, and the result is clamped to the range 0–2. The comment says first-run defaults should follow the current screen so the first apply does not change the window. That promise breaks for ExclusiveFullScreen, which lands on 1, not on the mode the clamp range suggests is exclusive. Applying then probably drops the player out of exclusive mode unasked.

I'm mapping ExclusiveFullScreen to 2 and keeping 1 as the fallback. That way FullScreenWindow, and MaximizedWindow on platforms that report it, behave as before. Reading the mode directly is simpler than changing the clamp or the stored format, and saved preferences are untouched. I still need to check that the apply code treats 2 as exclusive fullscreen. A test should cover first run under each fullscreen mode and assert that windowMode matches what apply expects, so the first apply does nothing.